When editing a software license, the version choices for use rights are not right. The upgrade-to list and the downgrade-to list should only offer versions of the same product that are newer or older than the licensed version, respectively. Today the edit model and the license product details do not reliably give those filtered choices, so users can pick nonsensical upgrade or downgrade targets.

The create/edit license test seeds "Create Office" titles under manufacturer 7001 for 2016 and 2019, and the edited license is probably bound to one of them. It already checks that saving keeps the exemption limit and that GetLicenseForEdit returns the stored DowngradeRights. It does not check which versions appear in UseRights.UpgradeToVersion or in the DowngradeToVersionList from GetSoftwareLicenseProductByID. I suspect those lists are built from the wrong set of titles, or are not filtered relative to the licensed version. The logic that fills them probably needs a look in the license service.

My plan is to build both lists from the product's sibling titles and split them by version order, excluding the licensed version itself. I prefer this over reusing one shared list for both directions, which would let a user pick a newer release as a downgrade target. To pin this down, the test adds a third title, 2024. With the license on 2019, the upgrade list should then be exactly 2024 and the downgrade list exactly 2016. Comparing the full sequences rather than using contains also catches extra entries and the licensed version leaking into either list.